Several test classes each carry their own copy of the routine that opens the connect dialog from the main window's menu, picks the 7ISW port, the collector and its port, sets the CCD box, and connects. They also duplicate a one-shot "run this later from the message loop" helper. The copies have already drifted apart, with different parameters and different return values. Put this in one shared place so every test connects the same way and returns the message box texts.

Today the shared test helper offers `Answering`, which runs an action and collects the message box texts raised by a timer, along with `Get` and `Pump`. Connecting is not shared. One test class has a private `Connect(collector, port, ccd)` that returns the texts. Another has `Connect(bool ccd)`, which fixes the collector at index 0 and asserts "连接成功！" internally. A third inlines the whole timer block without setting the collector port at all. A fourth has a private static `After`. All of them poll `Application.OpenForms` for a visible `FrmConnect` every 300 ms, fill in the combos, click `BtnConnect`, and close the form if it is still open. That polling is needed because the menu click shows the form modally.

I'll move the most general form into the shared helper. It takes the `FrmMain` explicitly, since it no longer has a test fixture's `frm`, and it clicks "MnuConnect" via `Get<ToolStripItem>`. That needs `System.Linq` and `_ZALVENIX` imported. It returns the texts, so callers that relied on the internal assertion now assert `Contains("连接成功！")` themselves. The inline caller previously left `CboCollectorPort` untouched; it will now pass port 2 (index 1), which probably matches the default but still needs a check. `After` moves over unchanged and disposes its timer on the first tick. Existing connect tests already pin the shared version down: success text last, and failure lists like "连接失败：7IDA1".